Several things go wrong with player characters in a match. When a character dies, every client in the room sends a respawn with its own random spawn point, not just the owner's client. Tiles a character claims are always painted for Team A, whatever its team. The stun animation blend is computed from the mine health constant instead of the stun duration. The character's behaviour tree is set up but never kept on the object. I want respawns to come only from the owning client, claims to use the character's own team, stun to blend over the stun time, and the tree reference kept.

In the setup method, `BehaviorTree m_pBehaviourTree = gameObject.AddComponent<BehaviorTree>()` declares a local that shadows the field of the same name. The two property assignments right after it reach the new component, but the field itself stays null, so any later use of the field will probably fail. Dropping the type keyword so the field is assigned fixes this and needs nothing else.

The track claim calls `pTrackTemp.SetTeam(ETeam.TeamA, m_bIsRemote)`, so Team B characters colour tiles as Team A. It should pass `m_eTeam`. This ties in with Track: a local claim on a free tile should record the claiming team in `m_pTrackSynDict` rather than the old `m_eTeam`, which at that point is None. The two fixes belong together, or synced tracks stay wrong. In the stun branch, the `BlendStun` value is `(GameConst.MineHealth - m_fStunTime) / (GameConst.StunTime / 2f)`. The divisor already uses StunTime, so MineHealth in the numerator is clearly a slip. It should be `GameConst.StunTime - m_fStunTime`.

The bigger issue is respawn. When the death countdown runs out, the code raises `m_fDeathTimeInitial`, resets `m_fDeathTime` to `GameConst.DeathTime`, and calls `SynchronizeTriggerToOthers` with a Move trigger and a random entry from `m_pRandomPlayerPosList`. This runs on every client for every copy of the character, remote copies included. Each client picks its own random spot and broadcasts it, so the character can get several competing respawns. I considered letting the master client decide, but the unit already carries `m_bIsRemote`, and the owner is the one that already drives this unit's triggers. So I wrap only the broadcast in `if (!m_bIsRemote)`. The timer reset and `m_fDeathTimeInitial` growth still run everywhere, so the countdown keeps going on remote copies and they wait for the owner's Move trigger. The comment should say the owning client does the respawn.

Tests: after a local unit dies, it respawns once DeathTime has passed, on a listed spawn point, with full health. A unit marked remote should still be in Death after DeathTime plus a margin, because no local copy respawns it. A check that a Team B claim gives a Team B track would also help.